The test methods in the JSON jobs test class carry opaque prefixes such as OJ1_, OJ2_, FJ1_ through FJ5_ in front of otherwise descriptive names. The codes mean nothing to anyone reading a test runner's output or a failure report, and they make the names harder to scan and search. I would like these tests renamed so each name states only what it checks, for example "BuildAndReadArraysAndObjects" or "CastAndConvertValues", with no numbering scheme. Test bodies and behaviour should stay exactly as they are; this is a readability cleanup.

Every [Fact] in JsonJobsTests starts with a code: OJ1_ and OJ2_ on the org.json-style tests using JSONObject, JSONArray and JSONTokener, and FJ1_ through FJ5_ on the fastjson tests that call JSON.ToJSONString, JSON.Parse, TypeUtils.CastToInt and TypeUtils.ComputeGetters. Whatever the codes once stood for is unclear. In xUnit output they only add noise, and the real meaning is already in the descriptive part of each name.

The simplest fix is to drop the prefix and keep the descriptive tail exactly as written, so OJ1_BuildAndReadArraysAndObjects becomes BuildAndReadArraysAndObjects, and so on for all seven methods. I will not rename further or reword the tails. That would mix a naming-style change with this cleanup and make the history harder to follow. I also considered putting the grouping into traits or separate classes. That adds structure nobody has asked for, and the org.json versus fastjson split is already clear from the APIs each test calls. If grouping is needed later, it can be done separately.

The names must stay unique inside the class once the prefixes go. The seven tails are all different, so no collision occurs. Because xUnit discovers tests by attribute rather than by name, removing the prefix does not change discovery or ordering guarantees. The method bodies stay untouched, including the Vm.LastCall assertions on JNI method ids such as "parse.(Ljava/lang/String;)Ljava/lang/Object;".

No other files change alongside this one. I should search the project for references to the old prefixed names, such as test filters in scripts or CI, documentation, or comments that point to "FJ3" and similar codes. Any of these would quietly stop matching after the rename, so they need updating at the same time. No new test is needed. Success means the suite discovers the same seven tests under their new names and they pass as before. I should compare the discovered test count before and after the rename to confirm nothing was dropped.